The equipment slider that previews armor helmets, weapons and shields still chooses the character model with the old model-type names, where the female variant is called "FreeSize" and the male one "Male". The model types now use the same man/woman naming as the inventory model folders and the avatar types. The slider needs to follow that naming so it still builds. It must also keep showing each catalog item on the model that matches the player's chosen gender, the woman's model when the gender flag is 0 and the man's otherwise.

Right now the slider fills itself in three loops, one each over ArmorCatalog, WeaponCatalog and ShieldCatalog. For each index i it builds an EquipmentData from four things: a model type, the item's skin (helmetSkin for armor), the ModelPart, and the colour from EquipmentMenu.GetItemColor. The model type comes from `PlayerData.preferences.isMale == 0 ? ModelType.FreeSize : ModelType.Male`. The result goes through ArmorSliderItem.CreateItemObject and is placed at elementWidth * (i + 1), just after the empty slot.

What prompts this is the naming. CharacterAnimation.GetPrefabPath now builds the inventory folder as "Man" or "Woman" plus "/Skin_" and the skin id. The avatar types have also moved to plain Male, Female and Monster. So ModelType is probably being renamed to Man and Woman to match, and FreeSize and Male will stop existing. "FreeSize" was a misleading name for the woman's model in any case. In this file the fix is simply to point both arms of the ternary at the new names, Woman for 0 and Man otherwise.

I considered pulling the gender-to-model-type choice into one helper, since the same ternary appears three times. I also considered reusing GetPrefabPath. But EquipmentData takes a ModelType, not a folder string, and GetPrefabPath gives a folder string, so it doesn't fit here. A helper would be tidy, but it isn't needed for the rename. I'll keep the condition exactly as it is so behaviour only changes in name: gender 0 keeps getting the female model and anything else gets the male one. The skins, parts, colours, item indices and positions stay the same.

One thing needs a look. The ternary here treats every non-zero isMale as Man, but GetPrefabPath checks `isMale == 1` for "Man" and treats everything else as "Woman". For the normal values 0 and 1 they agree. Whether isMale can ever hold another value is worth checking somewhere else. Beyond this file, every other use of ModelType.FreeSize and ModelType.Male across the project has to move to the new names along with the enum itself. If ModelType values are ever saved as integers or set on serialized Unity fields, the order of the enum members should be checked so saved data still points at the right model.

A test should build the slider for each of the three catalogs, first with isMale at 0 and then at 1. It should confirm that every created item's EquipmentData carries Woman in the first case and Man in the second. It should also confirm that each item still uses the right skin, part and colour for index i and sits at elementWidth * (i + 1).